When I run the pay slips from menu 6-1-3 (Frm400, Iniciar), the print window does not stay usable. The return to the main menu hides it and empties the report lines, so there is nothing left to view or print. The window should stay open after the return and print exactly the pay slips that were built, as the program's other report screens already do.

Today Preenche_FrmPrint copies mLinhas(1 to ELmLinhas) into ListPrint but never shows FrmPRINTx. PrintDoc1's page handler reads mLinhas and ELmLinhas directly at print time. In SR_EvitaDUP, the branch that returns to the main menu resets Print_RET and nTabREG, calls FrmPRINTx.Hide(), then Load_Frm200. So once the user is back on the main menu, the window is gone. Even if it were visible, the return probably empties mLinhas first, so a later Imprimir would print no pages. The existing test dodges all of this: it calls Imprimir_ContraCheque and Preenche_FrmPrint directly instead of going through the menu.

I'll have FrmPRINT keep its own list of the lines it was filled with. Preenche_FrmPrint clears that list and fills it alongside ListPrint, storing the full line rather than the trimmed 200-column display text. The print loop, the trailing page-break skip and HasMorePages then count against that list (indexed from zero) instead of ELmLinhas. Preenche_FrmPrint also shows the window, matching what FrmCC and FrmFuncao do, and the Hide on return goes away. Copying is simpler than trying to keep mLinhas alive across the menu return, which other code likely depends on resetting. The test drives the real menu and Iniciar. It asserts the window is visible and ELmLinhas is 0 after the return, and that the PDF still holds the names, verbas and net amounts. It then closes the screens.